"Ungroup all" on the current selection does not actually ungroup the selected groups, and hiding a grouped shape does not hide the shapes inside it. Both should behave as their names promise. Each group in the selection should be ungrouped on its own, and hiding a group should hide every shape nested within it, however deep the nesting goes.

Today `UnGroupAllCore` walks the selection's `ShapeRange` and passes every shape to `Freeze`, an extension that comes from `garriTra.Extensions`. `HideShape` does the same for each item of a group instead of clearing `Visible`. Whatever `Freeze` does, its name is unclear and it is not ungrouping or hiding. A nested group inside a group never gets its leaves hidden either. The sibling design-tool classes are switching their shape helpers to `garriTra.Helpers.ShapesHelper`, so I swap the old using for that namespace. For ungrouping I call the helper's `UnGroupAll` on the selection range. I still need to check that it ungroups group by group rather than ungrouping the whole range the way `UnGroupCore` does.

For hiding, the simplest fix is to make `HideShape` recurse into `GroupItems`. A group keeps being skipped, and only non-group shapes get `Visible` set to `msoFalse`, so nested groups of any depth are covered. I don't flatten through some helper here. Tests should check two things. A selection of several groups ends up fully ungrouped. Hiding a group that contains a sub-group leaves every leaf shape invisible while the group itself is never hidden directly.